Boolean checks in PurchaseConfirmDialog are written as explicit comparisons against false, unlike the usual C# style. That makes them noisier and inconsistent with other dialogs being tidied alongside it. The checks should read idiomatically, and purchase and preview behaviour must stay exactly as it is.

In the purchase handler, after TryPay or TryUse returns, the code tests "paid == false" before showing the "Not enough Cash." or "Not enough Golden tickets." dialog. The touch handler ends the preview only when a screen touch has "Pressed == false" and Index 0. Both are plain bool comparisons, so negating with ! means the same thing. I'm rewriting them that way to match the wider cleanup: UpgradeDialog's IsMaxLevel check gets the same treatment, and RateDisplay drops a redundant base qualifier.

There is no nullable-bool edge case here. paid is assigned from the Try methods, and Pressed is a bool, so "== false" and "!" cannot diverge. The messages, the currency branches and the Index == 0 condition stay untouched. No new test is really needed. An existing check that a failed payment shows the matching message, and that releasing touch 0 fires PreviewEnd, should pass unchanged.